The updater has two problems. First, cancelling an update can race with the message pump. Cancel clears the message queue while another thread may be checking the queue or dequeuing from it, so the pump can hit an empty queue or read a half-cleared one. Second, update log file names are built with a 12-hour clock, so a morning run and an afternoon run can get nearly the same timestamp. Cancel should be reliable under concurrency, and log names should sort and read correctly.

At present ReceiveMsg takes mMsgLockObject around Enqueue. The processing side checks mMsgQueue.Count outside the lock and only then locks to Dequeue. Cancel calls mMsgQueue.Clear() with no lock at all. A Clear can therefore land between the Count check and the Dequeue, and Dequeue throws on an empty Queue. Clear can also run at the same moment as an Enqueue from a network or file-handler thread. The existing comment assumes this thread is the only consumer, but Cancel is effectively a second one. My fix is to wrap Clear in the same lock and move the Count check inside the lock that does the Dequeue, so the check and the removal happen as one step. I prefer this to switching to a concurrent queue because it keeps the existing lock object and changes only a few lines. I also update the ReceiveMsg summary to say that Enqueue, Dequeue and the Clear in Cancel all take the same lock.

The log name uses "yyyyMMddhhmmss", so 14:05:09 comes out as 020509. I'm changing it to "HH" and correcting the example in the comment to 20240303140509_52817. The log line timestamp in another file uses "hh" as well and gets the same change.

A test should cover two things. It should call Cancel while messages are being enqueued and processed and confirm that no exception is thrown. It should also check that a name generated in the afternoon contains the 24-hour hour.